The A7 upload test checks two behaviours at once. It sends the scan's queue to the server, and then it fills the account's storage quota and expects a second file to stay queued. Because the two are bundled, a failure in the quota part reads as an upload failure, and the test name describes both. The A7 test should check only that the queued files reach the server with the right content, so that a failure points to one cause.

Today `UploadSendsTheQueueToTheServerAndStopsWhenTheAccountIsFull` does two things. First it queues files and compares each uploaded file's bytes with the local file. Then it calls `StubServer.SetStorageQuota` with room for only 3 + 5_000_123 bytes, creates "more.txt" and rebuilds the queue through `BackupHelper.BuildUploadQueueAsync`. It expects `OnUploadEnded` to report `UploadManagerExceptionStatusCode.InsufficientSpace` and the new file to remain in `IUploadQueueDao`. The second half needs its own setup, its own awaited event and a quota value tuned to the first half's file sizes. That coupling is fragile: changing a file size in the upload part silently changes what the quota check tests.

I'm trimming the test back to the upload path. I'm renaming it `UploadSendsTheQueueToTheServer` and cutting the comment to the first clause. The first half stays as it is, down to the content comparison for each uploaded path. With the quota steps gone, the `Mellera.Api4.Wrapper.Local` and `Mellera.OnlineBackup.Common.Exceptions` usings are unused here, and I'm dropping them. I still need to look at whether anything else in this file relies on them. The full-account behaviour is still worth pinning down, since it proves a full account leaves files queued rather than dropped. I still have to decide where that check should live, in a separate focused test or elsewhere. The remaining A7 test should pin exactly this: every queued file arrives on the server with identical bytes.